The UI-thread helper in Tellevex.Ralrivik.Commons crashes under Mono, where the WPF framework is not installed. It should fall back to running the action right away, as it already does when no WPF application is running. That way, code that depends on it, and the tests for that code, can run on Mono.

Today the helper reads Application.Current and, if there is one, takes its Dispatcher. If there is no dispatcher, or we are already on its thread, it runs the action directly; otherwise it calls BeginInvoke. The null check covers "no application running". It does not cover "no PresentationFramework assembly at all". On Mono the JIT fails to load that assembly when it compiles the method touching Application. It then throws FileNotFoundException before any of our null handling runs.

A try/catch around the Application.Current lines in the same method would not help. The failure happens when the enclosing method is compiled, so the catch is never reached. I'll move the Application access into its own method marked NoInlining, and call it from a wrapper that catches FileNotFoundException and returns null. The existing null branch then runs the action inline. I catch only that exception, so other errors still surface.

A test should run the helper where no application exists and check that the action executes synchronously. On Mono, it should check that nothing throws.